Some volume sliders in the config tool drift. If I set a channel volume to 29 and save, the settings file can get a long, float-noise value instead of a clean "0.29". On reload the slider can also come back as 28 rather than 29. A value the user picks should be written cleanly and read back as the same whole percent. Each save/load cycle can knock a value down by one, so settings creep lower over time. This affects the master volume and the per-channel volumes. Existing files such as "0.333" should still read as 33.

The four volume properties share one pattern. They are MasterVolumeLevel and the ones backed by $pref::Audio::channelVolume1, channelVolume3 and channelVolume4. The getter parses the stored string with Convert.ToDouble, multiplies by 100 and casts to Int32, which truncates. The setter computes `value / 100.0f`, stores the result in a Double and writes it with ToString().

There are two faults, and they stack. In the setter, the divisor is a float literal, so an int like 29 is divided in single precision. 0.29f widened to double is not 0.29, so ToString() emits a long string of digits instead of "0.29". In the getter, even a clean "0.29" does not survive: 0.29 × 100 in double arithmetic lands just under 29. The truncating cast then yields 28. So 29 is written imprecisely and read back low, and that is exactly the round trip that should be stable.

I'll divide by a double literal, 100.0, so the setter produces the double nearest to the intended fraction. Double's shortest round-trip formatting should then give "0.29", though I want a test to confirm that. In the getter I'll round to the nearest integer instead of truncating. Fixing only the getter would leave messy strings in the file. Fixing only the setter would still read "0.29" as 28. Both changes are needed. Math.Round with no mode uses banker's rounding, so an exact half such as 12.5 goes to 12. Stored values only come from whole percents or hand edits, so that hardly matters. "0.333" still gives 33. The doc comment on MasterVolumeLevel describes truncation and needs updating to describe rounding. The culture-dependent parsing and formatting stay as they are, and nothing clamps out-of-range values, same as now.

The test that currently sets VoiceVolumeLevel to 25 hides the problem, because 0.25 is exact in binary. I'll change it to 29 and assert that the settings file contains `$pref::Audio::channelVolume4 = "0.29";`. Then I'll reload the configuration and assert that VoiceVolumeLevel is 29. The existing check that SfxVolumeLevel reads 33 stays and covers the rounding of a non-integer percentage.